The phone view for EXTDOC is registered under DevicePlatformEnum.Droid. The other Android fragments register under DevicePlatformEnum.Android, so this one is out of step. It should be registered for the Android platform like its EXTDOC_EDIT sibling, so that view lookup on Android phones resolves it consistently.

ExtDokumentFragment_Phone carries a ViewRegistration for "EXTDOC" on DeviceFormEnum.Phone with DevicePlatformEnum.Droid. Across the Android fragments, registrations are being moved to DevicePlatformEnum.Android. That includes the edit counterpart ExtDokumentEditFragment_Phone for "EXTDOC_EDIT", plus AUSSCHEIDUNG_EDIT, GESPRACHE_EDIT and SOZBETREU. If this one stays on Droid, the phone list view probably ends up registered under a different platform key than its edit screen. It may also stop compiling if the Droid member goes away; I still need to check whether Droid exists anywhere else in the enum's users.

The fix is just the platform argument. The view key, the Phone form, the Activity attribute and the class body all stay as they are. Some sibling files also set their form flags to Phone | Tablet, but this class is the phone form only, so I keep Phone. A test should confirm that resolving "EXTDOC" for a phone on Android returns ExtDokumentFragment_Phone, and that "EXTDOC_EDIT" still resolves to the edit fragment.